The uninstall routine is unreliable. After it runs the MySQL commands, the program it launched to run them does not get shut down, even though the code means to close it. The command step can also hang: the child process can fill its error stream while we wait on it, and the two end up waiting on each other. The registry helpers open keys and never release them. Uninstall should finish without hanging, close that program, and release every registry key it opens.

In the uninstall path I build `programName1` as a full path from `parts[0]`, `parts[1]` and the original name. I pass it to `ExeCmd` and then to `CloseProcess`. `CloseProcess` probably looks processes up by process name, which never includes a directory or the ".exe" extension, so a full path matches nothing and the process stays alive. I should confirm that in `CloseProcess`. The fix belongs at the call site: hand it `Path.GetFileNameWithoutExtension(programName1)`. Changing `CloseProcess` would affect every other caller. I also need to check that `System.IO` is imported for `Path`.

The hang is in `ExeCmd`. It starts the process and writes commands to standard input, but nothing drains standard error. Error output is probably redirected, since otherwise there would be nothing to block on, and `BeginErrorReadLine` throws when it isn't, so I need to verify that flag. Once the error pipe's buffer fills, the child blocks writing while we block waiting on it. Calling `BeginErrorReadLine()` right after `Start()` drains the pipe asynchronously. It must come after `Start()` and must not be mixed with synchronous reads of the same stream.

For the registry, `CreateRegedit`, `WriteRegedit`, `ReadRegedit` and `DeleteAutoStartPath` each leave a `RegistryKey` handle open. A `using` declaration on each local closes the handle at scope exit and keeps the bodies flat. That syntax needs C# 8 or later, so I have to check the project's language version. `using` on a null key is harmless, which keeps the null check in `ReadRegedit` intact. A test should pin down that the uninstall run returns instead of hanging when the child writes a lot to standard error, and that the launched program's process is gone afterward.